Leaving a scene that was built from an asset bundle breaks. When such a scene is left through the Android load message on LoadObjectAssetLoader, or through SynchronizedLoadNextScene on CHButtons(Clone) or BottomMenu, the loading overlay should appear, the current selection (even a whole selected tree) should clear, and the next system should load. Users moving between systems must get all three. Separately, the scene selector check should run at the default screen size, where the last buttons only come into reach after the scrollbar is dragged, as a real user would drag it.

Every path that starts a scene change looks up the loading overlay with GameObject.Find("LoadingGUITexture") and then enables its guiTexture and its LoadingImageAnimated. That lookup appears in CHBottomButtons, CHBottomLogicOnly and initialBundleSceneLoad. In a scene assembled from a bundle, the overlay is probably instantiated at runtime and so is named "LoadingGUITexture(Clone)". The lookup then returns null, and the next line throws. Whatever should follow in that routine, such as starting the load, probably never runs.

I want to keep a scene's own "LoadingGUITexture" as the first choice and fall back to the "(Clone)" name only when that lookup finds nothing. Authored scenes then behave as they do now, and bundle-built scenes still find their overlay. The lookup is repeated in several places, so each one needs the same fallback. I should also check for other places in the project that still look the overlay up only by its plain name.

The new test runs the same scenario once for each of the three ways out: LoadObjectAssetLoader LoadSceneFromAndroid, CHButtons(Clone) SynchronizedLoadNextScene and BottomMenu SynchronizedLoadNextScene. Each time it loads the bundled scene, clicks L_humerus, and presses "Skeleton system > " to select the whole tree, which gives five selected objects. It then sends the leave message and asserts that the cloned overlay's guiTexture is enabled, that SelectedObjects is null, and that CirculatorySystem is the loaded level after a wait. The scene selector test should stop forcing a 2048×1536 screen. At the default size, for systems from index 6 onward in its list, it drags the scrollbar with down/drag/up from 100,758 to 700,758 before pressing the button.